The app still builds on Xamarin.Forms and Xamarin.Essentials, both of which are end of life. The view models, pages and services need to compile and behave the same on .NET MAUI so the app can keep shipping on current platform toolchains.

The lifecycle view model shows the lifecycle outcome (info, update, forced update, kill, erase) and decides which buttons are visible. Today it imports Xamarin.Essentials and aliases Command to Xamarin.Forms.Command. The alias probably exists because another Command type is in scope, and it keeps command construction unambiguous. I keep that alias pattern but point it at Microsoft.Maui.Controls.Command, and I swap Xamarin.Essentials for Microsoft.Maui.ApplicationModel. This matches how the other view models are being migrated, and the existing call sites should not need to change.

This file also declares LifecycleViewModelParameters, which carries the Mns2LifecycleResponse and the OnContinue callback. I am taking it out of this view model file. Whatever navigates here still builds that object, so I need to make sure the type is still defined elsewhere in the FENVOVEL.ViewModels namespace, or the callers will break. A test should check that the parameters still reach the view model, that the right buttons appear for each outcome, and that OnContinue still runs.